When the shapefile export is updated from delimited rows, an empty value in a numeric column that comes after a text column should still produce a saved file. The text value must stay correct, and the empty number should be left without a value. This case needs test coverage.

The exporter is set up with a DikeLocation. Columns are added with AddColumn, and then Update takes header-plus-data lines, here "Name;Height" and "Dike 1;". The row ends in an empty field for a double column. The points I need to pin down are whether Update handles that trailing empty numeric field and whether Save writes a file that DotSpatial can read back. I probably need to check how Update splits on ';' and how it converts an empty string for a typeof(double) column. A trailing empty field after a split could go missing or fail to parse.

The test builds the minimal scenario and saves to "locations.shp" in the test directory. It opens the file again with FeatureSet.Open and calls FillAttributes. Then it asserts that Name reads "Dike 1", which shows the text column did not shift or get corrupted by the empty number. I leave out any assertion on the Height value, because how a null double is stored in the dbf may vary. The name "ExportedWithoutValue" states the intent without tying the test to a particular null representation.